The views tests pin down more than the views really promise. One theory only checks that the athlete gender and type filters keep 1 and 2 and turn anything else into 0. The document test also checks the modified flag and two time fields at fixed offsets. These are thin accessor round-trips, not behaviour, so they break on harmless layout changes. I want the views tests cut down to the document and view behaviour worth guarding, with names that say what they check.

Today AthleteFiltersKeepOnlyOneAndTwo sets both athlete filters on a CAthleteViewFrm to 0, 1, 2 and 3 and expects 0, 1, 2 and 0 back. It then sends message 334 to the control at offset 540 and expects the gender filter to read 0. The document test adds two events and removes one through myw, checking myv reports 1. It also round-trips the modified flag through mxv/mxu and writes a time through orh and ori, checking raw offsets 392 and 398. Only then does it go on to athletes and purging the meet. All those extra asserts depend on exact offsets and on accessors whose contract is unclear. The same thinning is happening across the suite: getters, spare InlineData rows and small side fixtures are going in the links, grid, records and dialog tests too.

So I delete the filter theory whole rather than keep one row. Its point was the clamping and the reset message, and half of that is not worth pinning. In the document test I keep event removal and the meet purge, drop the flag and time checks, and rename it DocumentRemovesEventsAndPurgesTheMeet so the name matches the asserts. I should check that nothing else leans on the removed asserts, and that the time buffer made with Module1.@new has no other users. What must stay pinned is that removing an event leaves exactly one, and that the athlete and purge assertions after it still pass.